Running the lighting-fixture tagging command a second time on a model whose fixtures are already tagged, without reinserting the tags, should leave each fixture with exactly one tag. Today nothing checks this, so a repeat run that piles up duplicate tags on every fixture could go unnoticed. Users rerun the command routinely, so this behaviour needs a regression test.

The existing test opens a model and calls the tagging routine once. It then checks that the tags land on hosts 20 and 21, use type 11, and have their heads at the fixture location points. Nothing exercises a second call. The call passes a boolean that probably controls reinsertion, and with it set to false a second run should skip fixtures that already carry a tag. I want a test that opens "Instag_l_PE.model" through PECommand.Open and calls PIC.fcn_ins_tag twice with the same arguments. It should use OST_LightingFixtures and OST_LightingFixtureTags, the "Tag Luminaria" family and the "Circuito Apenas" type, and pass false in the position that probably means "reinsert".

The assertion is that a FilteredElementCollector over IndependentTag returns exactly two ids, one per fixture, matching the two hosts in the earlier test. I count the tags in the whole document instead of comparing per-host results, so a duplicate anywhere fails the test. PIC lives in Revit.SDK.Samples.DALVAVAN.CS, so the test file needs that using directive. Whether the routine already avoids duplicates still needs a look when the test runs. If it does not, the fix belongs in fcn_ins_tag.